The client no longer compiles. A namespace now called `Environment` exists under the client's own root namespace. Because of it, bare `Environment.GetCommandLineArgs()` calls in the effects code fail to resolve, and so do several other files' command-line flag checks. Some effects and demo code also still calls APIs in their old shapes: particle emission, streaks and entity kinds. Those APIs have since changed. I want the client building again, with every command-line switch (`-effectsStats`, `-effectsDemo`, `-bench`, `-batchedEffects`, and the rest) and the demo feeds behaving as before.

The effects system's init reads two switches, `-effectsStats` and `-effectsDemo`, through `Array.IndexOf(Environment.GetCommandLineArgs(), ...)`. The code sits inside `Perimeter.Client.Effects`, and a `Perimeter.Client.Environment` namespace now exists. The test code imports it for `VisionGrid` and `TerrainField`. C# name lookup walks outward through the enclosing namespaces, so it finds the namespace `Perimeter.Client.Environment` before it ever reaches the `System` import. `Environment.GetCommandLineArgs` then means a type lookup inside a namespace, and that is an error. The same break hits the HUD escape registration, the effects draw switches, the bench runner, `FxDevEntry` and `BeamLights`.

There are two obvious ways out: rename the new namespace, or add a `using` alias for `System.Environment` in each file. I'd rather fully qualify the call as `System.Environment`. It is local, it reads plainly at each site, and it leaves the environment namespace free to keep its natural name. An alias would still leave a reader wondering which `Environment` is meant. One thing to check is that nothing named `System` sits under `Perimeter.Client`, or the qualified form would shadow the same way. If that ever happens, `global::System` is the fallback.

The same file also has call sites that are probably stale against other API changes. `Blasts.Emit` for the missile trail puffs now seems to need an extra float, and I pass `1f` so the emission stays as it was. `fx.Streaks.Add` for the demo projectile streaks gets three more trailing floats, each `1f`, which I take to be neutral multipliers. The reclaim demo paths looked up `EntityKind.Resource`; that member is probably gone, and `EntityKind.Corpse` looks like the kind reclaim now targets. The fallback to the structure when nothing is found stays the same. The nearby comment still says "resource", and it needs a look so it doesn't mislead. In another file, `ParticleRing`'s named argument `sparks:` becomes `twoSided:` for the flames and decals rings. I need to confirm that this is a rename of the same meaning, not a change in behaviour.

To test this, the main thing is that the client and the test assembly compile together, since the test imports `Perimeter.Client.Environment`. Beyond that, a launch with `-effectsDemo` should still run the demo ring, and one with `-effectsStats` should still log. The bench metadata should still report `batchedEffects` correctly. The reclaim demo beam should pick a nearby corpse when there is one and fall back to the structure when there isn't.